The read-only warning text box under the "ACHTUNG:" label is named TBAuctung, which is a misspelling of "Achtung". The typo shows up in the field, in the control's Name (which tests use to find the control), and in its resource key. The sibling label is already spelled LAchtung, so the mismatch is confusing and makes the control harder to find by search. I want the box consistently named with the correct spelling everywhere it is referenced. The form's behaviour and layout should stay exactly as they are.

Today the form declares a TextBox field TBAuctung. The designer-style setup code gives it a font, location, size and tab index. It sets Multiline and ReadOnly, and takes its initial Text from resources.GetString("TBAuctung.Text"). The control is then added to Controls next to LAchtung. Later in the form's setup code, a StringBuilder fills in the warning and overwrites that Text. The only problem is the name, which is misspelled throughout this file: the field and every reference to it, the Name property string, the resource lookup key, and the comment header in the initialisation block. Every one of them should read TBAchtung so the box matches its label LAchtung.

I'm doing a plain rename rather than leaving the field alone and fixing only the Name string, because a half-fixed name would be worse than the original. Font, location, size, tab index and the order in Controls all stay as they are, so nothing visible changes. The Name string matters more than it looks: the tests find controls by name through a Ctl helper. The resource key also matters. Once it reads "TBAchtung.Text", the matching entry in the form's resource file probably needs renaming too. Otherwise GetString may not find it, and the initial text would be missing until the StringBuilder overwrites it. I'll check that resource file, and also search the project for any other TBAuctung references, for example in other partial class files.

The existing test asserts that Ctl("TBAuctung").Text contains "mit dem Key: " plus the licence string. That lookup has to change to Ctl("TBAchtung"). If it didn't, the test would fail to find the control rather than quietly pass. Keeping that assertion under the new name confirms two things: the control is reachable by its corrected Name, and the form still fills in the warning text after the rename.